Two tests in ShapeTests each build a point shapefile with the same inline block: a fresh folder, a numeric "V" field, and one record per point. The only difference between them is the list of (x, y, value) triples. Because the block is duplicated, any change to how test point layers are created has to be made twice, and the two copies can drift apart. I want a single shared way for tests to create such a point layer from a list of triples, with both tests behaving exactly as they do today.

Right now the earlier test, which rasterizes with "SUMA" and has the value 210002, builds its point shapefile inline. So does RasterizaPoints, which sums and averages per cell the values of its three points. Each one combines Path.Combine(Nueva(), "puntos"), OpenCreate with TiposShape.Point and a DBFFieldDescriptor("V", "N"c, 8, 0), a loop that adds one ShapeRecord per point through CreateDBFRecord(32, {Nothing, p(2)}, 1), and then Close. After that each test reopens the base name with OpenRead and calls Rasteriza. The file already has a private shared helper, Zonas(), that builds a polygon fixture and returns its base name, so that pattern is the natural one to follow.

I'll add a Private Shared function next to Zonas that takes a jagged Double array of {x, y, V} triples, creates the shapefile in a new folder, and returns the base path. It uses its own local Shape instance and closes it before returning. Returning only the path, not an open Shape, keeps the calling tests unchanged: they still call OpenRead themselves. A parameterised fixture fits better than a fixed one like Zonas, because the two tests need different point sets.

In the first test the variable s is still in use: it was opened earlier for the polygon checks and closed just before the point layer is built. Once the helper exists, s is not reassigned to a new Shape. Instead the closed instance is reused with OpenRead(base). That only works if Shape can be reopened after Close. The polygon part of the same test already uses s, so this is probably fine, but I still need to confirm that Close fully resets the state OpenRead depends on. Otherwise I should add a New Shape before the OpenRead. In RasterizaPoints, Dim s As New Shape stays and is now used only for reading. The triples passed in must match the originals exactly, {0,0,210002},{3,2,30} in one test and {0,0,4},{0.2,0.1,6},{3,2,10} in the other, so the rasterized expectations stay valid.

No production code changes. The tests themselves are the check. Both should pass with unchanged assertions, which confirms the helper writes the same geometry and "V" values as before, including the large 210002 value, which fits the 8-digit numeric field.